A transport-layer system cannot be reopened after it has been closed, and a disposed interface object can still turn up in the system's interface list. Closing should leave the system reusable, so it can be opened again and report its ID. Updating the interfaces after one has been disposed should give a fresh, usable object in that slot, not the dead one.

The tests already open the simulated system, read TLVendorName from its FeatureMap, close it, and check that IsOpen is false. They stop there. Nothing checks that Open works a second time, or that System.ID ("SimTL") is still right after a close. The interface test closes the first interface and expects its FeatureMap to be null. It does not check what Interfaces holds once that object is disposed and UpdateInterfaces(100) runs again. Probably the close path leaves cached handles or state that block a later Open, and the interface cache keeps returning the same instance even after it is disposed.

The fix belongs in the system's close/open path and in the interface refresh. A reopen has to rebuild its state. The refresh has to drop disposed instances and create new ones while keeping interfaces that are still alive. The tests should pin three things: after reopening, the system still returns "SimTL" as its ID; the IDs are still SimIF0 and SimIF1 in that order; and slot 0 holds a new instance, checked with Assert.NotSame.